The reconciliation overview's two flags have names that poorly say what they mean. "Расходится" marks a balance that no longer matches the last reconciliation, and "ЕстьСвежие" marks recent movement on an account that has never been reconciled. I want clearer names so that readers and callers stop misreading them, with no change in behaviour.

In СлужбаСверки, each account's ОбзорСверки is built with a mix of positional and named arguments. In the reconciled branch, the divergence flag is passed positionally as все != сверка.Остаток, and ЕстьСвежие is passed by name as false. In the unreconciled branch, Расходится is passed by name as false, and the fresh flag is passed positionally as whether any day falls between порог and сегодня inclusive. I am renaming the record's parameters to Нарушена and ДвижениеНедавно. Because these call sites use the old parameter names as named arguments, they will stop compiling until they follow the new names. I am only updating the named arguments here. The computed values, the inclusive bounds and the exclusion of future-dated movements all stay exactly as they are.

Other places that read these properties need a look, and so do tests that assert on them. Any serialized form also needs checking, because renamed properties would change field names for outside consumers. Existing tests should still pass once their references are updated. A test should confirm that a diverging reconciled account still reports Нарушена and that a never-reconciled account with a movement dated today reports ДвижениеНедавно.